In move mode, rendering a GUI button leaks GDI objects on every repaint. The faded ImageAttributes is never released, and each border draw creates a Pen and SolidBrush that are never disposed. Over a long session, handles pile up. Rendering should release what it creates.

In move mode, Render replaces the caller's ImageAttributes with a new one that draws at 30% alpha. It passes that to base.Render and then never disposes it. The border code also builds a new Pen, wrapped around a new SolidBrush, on every frame. The width is 2 while dragging and 4 while move mode is armed. Nothing disposes either object, so frequent repaints steadily consume GDI handles. I'll dispose ia right after base.Render, but only when moveActive is set. In that case ia is my own object, not the caller's. Disposing the caller's attributes would break whoever passed them in.

For the borders I'll build each Pen straight from Color.LightBlue inside a using block. That removes the extra brush entirely, which is better than keeping it and disposing both. I'll update the summary comment so it says the replacement attributes are disposed after drawing. The same leak pattern shows up in sibling controls with DrawString brushes and faded attributes, and those are being fixed alongside this one. A test should check that the caller's ImageAttributes is still usable after Render, both with and without move mode active.